At startup, AppManager builds a local array of manager components that is never read. It only exists to force those singletons to be created. This gives an unused-variable warning and misleads readers into expecting the array to be used. The startup code should show plainly that these managers are touched only to create them.

Right now the startup method builds a Component array named managers from the Instance properties of SAManagerBase for AppGNaviStaticParam, AppWWWManager and SAAudioManager. Nothing reads that array afterwards. What the line really does is make those three Instance getters run, which probably creates each singleton before the KPI tracker and DispRoot setup. The array adds a dead local and an allocation, and the compiler likely warns about it. I'll replace it with three discard assignments, one per manager, in the same order. That keeps the getter calls and their side effects and drops the variable.

The other obvious fix is deleting the line. I won't do that, because the getters probably do the instantiation, and removing them could delay or skip creating these managers. Keeping the order matters if one manager depends on another being created first. A test should check that all three managers exist once startup has run.